The scripted setup that builds the equipment screens for the headless tests leaves several pieces unlike the real prefabs. Labels that show a count of a total, such as the dismantle amount, the upgrader's level and bars, and the item card's shard counts, have no localization term, so they never read like "0/1". The star rating has no term. The upgrader and shard labels are not parented under the panels that show and hide them. The dismantle warning has no working "don't show again" checkmark and no button to reopen it. The setup should match what the editor configures, so tests can exercise these flows.

Today EquipmentViewSetup builds the stats panel, the inventory and the slot buttons, but nothing for the star rating. ItemInfoPopupPrefab wires the dismantler's Dismantle, Plus and Minus and the warning's Close, and then hides the warning. ItemCardPrefab gives the card its click, Equip, Unequip and information button. None of these set a term on any Localize field. In the editor those fields carry terms, and the parameterised ones, like the fraction, are what turn the values the code passes into text. Without a term a label probably stays empty. That is why a check such as "0/1" on the dismantler's _amountLabel cannot pass yet.

I'll add one small helper, Term, which takes an owner, a term and a list of field names, reads each field by reflection and sets its mTerm. Setting mTerm directly mirrors what the inspector stores, and the helper keeps the call sites short. The alternative is adding one extra line for every label in each prefab function, which would bury the structure. I use the ScriptTerms.Parameter constants rather than literal strings so a renamed term fails to compile instead of failing quietly. For a Localize to write anything it needs a text component on its own object. The shared routine that fills in fields therefore has to add a TextMeshProUGUI whenever it creates a Localize, and that belongs in the generic builder, not in each prefab function.

The placement of labels matters as much as their text. The upgrader shows either the level, upgrade or unlock panel, and its labels have to sit inside the right one so they hide with it. I loop over the six label fields and choose the panel by name. Anything containing "evel" goes to _levelTransform, anything containing "nlock" goes to _unlockTransform, and the rest go to _upgradeTransform. One field is named _unlockadeBarLabel, which is unclear, but it contains "nlock", so it lands on the unlock panel as intended. The item card gets the same treatment: each of the four shard Localizes is reparented under its panel. The panel name is built by inserting "Panel" before the Tiled or List suffix, and each of those labels also gets the fraction term. The existing test path for _maxUpgradeBarLabel has to gain the _upgradeTransform segment to match.

For the warning, I wire a Checkmark button to OnWarningPopupCheckmarkButtonClicked. I take the popup's _warningPanelCheckmarkTickGameObject, put it under that button and start it inactive, so the box begins unticked as in the editor. I also wire a Warning button on the dismantle content to OnWarningButtonClicked, so a player who ticked the box can still open the warning. This reuses Wire's returned GameObject for the checkmark instead of looking it up a second time.

The star panel is created as a child of type StarPanel and set on the view's _starPanel field. It gets a Localize child for _unitStarRatingLocalize carrying the PlayerStarRating term. That way the view has a rating label and is no longer missing a reference.

A test should open the dismantle tab and see the warning together with "0/1" on the amount label. It should then tick the checkmark, close the warning, switch to enhance and back, and confirm the warning stays hidden. Finally, tapping the Warning button should bring it back. That pins down the terms, the tick's initial state and both new buttons in one flow.